When a PLC request times out or the device closes the connection, the failure handling can shut down a connection that was opened again in the meantime. A later request then finds its fresh connection closed. Only the connection the failed request actually used should be closed.

Right now the request method takes `_lock`, gets the stream through `GetStream()`, writes the command and races `ReadAsync` against `Task.Delay(Timeout)`. If the delay wins or the read returns 0, it calls `Stop()` unconditionally, so a late reply can't be picked up by the next request. The trouble is that `Stop()` acts on whatever `_client` is at that moment. If the old connection is closed and a new one is opened while this request waits, probably through a connect or reconnect path that doesn't take `_lock`, the timeout branch tears down the new client.

I'll capture `_client` in a local before calling `GetStream()`. In the failure branch I'll call `Stop()` only if `_client` is still that same instance. The `IOException("设备无应答")` is still thrown either way.

I'm not putting the connect logic under `_lock`. A waiting request would hold up a reconnect for the whole timeout, and the reference check fixes the problem with a smaller change. The comment will note the reconnect case.

A test should reconnect during a pending read and check two things: the request still fails, and the new connection stays open. When nothing reconnects, the timeout should still close the client.